The persistence helpers for our metadata entities (CodeType, Layout, SystemParams, Pitch and the rest) are cluttered. Every short overload that takes no field list forwards to the full overload with a long, type-specific cast on a null argument. Some files also add a nullable annotation to that cast and some do not. This noise repeats across dozens of methods and makes the files harder to read, review and keep consistent. I want these forwarding calls written plainly in every entity file, with no change to which overload is called or to runtime behaviour, and with no new compiler warnings.

Each entity's metadata class pairs every operation with a short overload. Find, Select, AddNew, Update and InsertOrUpdate each have one, in sync and async form, as do the static InsertAll, UpdateAll and InsertOrUpdateAll. The short overload passes a null field list to the longer one. Today that null is always cast to the entity's field-index sequence type: IEnumerable<CodeTypeFieldIndex>, IEnumerable<SystemParamsFieldIndex>, and so on. In the Layout file the cast carries a nullable marker. A cast like this only does something when a bare null could match more than one overload of the same arity. Otherwise it is noise, and it has to be written out again for every entity type.

My plan is to pass a bare null in each forwarding call and leave the rest alone. The signatures, the short overloads and the bodies of the long overloads all stay as they are. Where the existing call goes through extension syntax, as in item.Find and item.AddNew in SystemParams, I keep that syntax. Where it calls the static method directly, as in CodeType and Layout, I keep that too. Only the argument changes.

I could instead fold each pair into one method with a default null parameter and delete the short overloads. That would change the public surface. It would break binary compatibility for anything compiled against the two-overload shape, and it is a larger change than this clean-up calls for. Named arguments such as fieldIndexes: null would also remove the ambiguity, but they are hardly shorter than the cast. So a plain null, with the overload set unchanged, is the smallest edit that gives the readability we want.

The main risk is overload resolution. For each call site I need to confirm there is no other overload, or other extension method in scope for the same item type, with the same number of parameters and a reference-type or nullable parameter in the last position. If one exists, a bare null is probably ambiguous, or worse, quietly binds to the wrong method. The extension calls deserve a closer look, because candidates can come from any static class imported into the namespace. That includes the short overload itself, but its arity differs, so it should not compete.

The second concern is nullable reference types. The Layout cast used a nullable marker, so nullable context is probably enabled there. If the long overload's parameter is declared non-nullable, a bare null would raise a warning, just as the nullable cast already did. I need to check how the parameter is annotated in each file that has nullable enabled. If any are non-nullable, I should annotate them rather than let new warnings in. The same edit has to go into every entity metadata class, including ones I have not opened yet, so the style stays uniform.

Runtime behaviour should not change, so the main check is the build: it must succeed with no new ambiguity errors or nullable warnings across all projects that contain these helpers. A test should still confirm the null path end to end. For one entity, it should call a short overload such as Find or InsertAll without a field list and assert that the full long overload runs with a null field list. It should check the same result the caller got before, for both the sync and async variants.